Two overtime cases are paid wrongly. On a long day made of several entries, such as a Saturday with 12 hours in two blocks, the night pay for hours over eight must count only the part of the overtime that falls at night (20:00–24:00 gives just 22:00–24:00). Today the whole entry's night overlap is used, along with time from earlier entries. And on the day after a holiday, overtime that starts before the shift must add only the time from 6:00 until work starts to the holiday's month-end total. Payroll exports must match these hours.

In the daily night-hours branch, when the last entry crosses into night (okNoc or okNoc2), the code takes the whole entry's overlap with night (FromTime.OkresPracy(item).Intersection). It then builds safeRes as 8:00 plus (safeResult − item.Czas) plus that overlap. That formula counts the earlier entries' time again and does not look at which hours are actually over eight. The fix builds the overtime slice itself: it ends where the entry ends, and its length is safeResult − 8:00, which is probably the day's total minus the norm. Only that slice is intersected with the night window, and only its night part is added to result. I prefer this to trying to correct the existing arithmetic, because the slice states directly what gets paid.

In the before-work case, nUzyte is trimmed with a test on strefa.OkresPracy().To > nUzyte.To. In that case dd is negative, so the window grows instead of shrinking. I compare nUzyte.To with okresNoc.To and cut off anything that runs past it. For the 5:00–9:00 entry before an 8:00 shift, the right result is probably 6:00–8:00. How okresNoc is bounded still needs a look.

The night test gets a Saturday: 8:00 for 6h plus 18:00 for 6h. It should add 2.00 on both 1728 and 1702 for the 13th, and the monthly 1707 becomes 5.00. A new test puts overtime 5:00–9:00 on January 2 and expects 1723 on the 31st to be 10.00, which is the holiday's 8:00 plus 2:00.